The BER TLV encoding and parsing code has redundant numeric casts that make it harder to read. Related files also have misspelled method names and needless byte casts. I want it tidied so it reads cleanly, with encoding and tag parsing unchanged.

In this file, `buildLongFormLength` wraps `valueOf(tlvDataObject).Length` in a `(long)` cast before constructing a `HexBuffer`. It writes `0x80 + lengthBufferSize` followed by the length bytes. The tag-reading loop keeps appending one byte while the high bit (128) of the last byte is set, and it indexes that byte with an `(int)` cast on `tagBuffer.getSize() - 1`. Both casts add noise. I'm dropping them as part of the same cleanup that fixes the `Custumized`, `builReactive…` and `parseParse…` names and the `(byte)` casts on hex literals elsewhere.

The risk is overload resolution. If `HexBuffer` has separate `int` and `long` constructors, passing an `int` `Length` may pick a different one and change the width of the length bytes. I need to check that before relying on it. For the index, I should confirm what `getSize()` returns. A test should encode a value long enough to need the long-form length and check the exact output bytes. It should also parse a multi-byte tag such as 9F 86 10 and confirm it reads the same as before.